When a task's proposed cost is removed, saving it leaves the old proposed cost amount in the data row, so the stale figure keeps appearing as if it still applied. The amount should be cleared when there is no proposed cost. The currency shared with the other cost columns should stay untouched.

Right now the row-filling code writes mProposedCostAmount and rCurrency only when task.ProposedCost is not null. When it is null, nothing happens, and the comment says both columns are left as they were. So if a proposed cost existed before and is then removed, the row keeps the old amount. The proposed-implemented-by value just above follows a set-or-null pattern through SetrProposedImplementedByNull. The cost handling is the odd one out.

I'll add an else branch that calls SetmProposedCostAmountNull. I won't null rCurrency as well, even though it sits next to the amount. The comment I'm writing says that column is shared with the implemented and concluded costs on the same row, so clearing it here could wipe the currency those amounts still rely on. I'll update the comment to match. A test should take a task that already has a proposed cost, set ProposedCost to null, and check two things after the row is filled: the proposed amount is null, and rCurrency still holds its earlier value. It's probably worth checking whether the implemented and concluded cost handling has the same stale-amount gap.